The chef's position-weight IK lerps have vague, mismatched names. The right hand's is just "LerpValue" and the left's is "leftLerpValue". Meanwhile the rotation-weight lerps say both the hand and the weight they drive. Anyone reading the chopping code or any other interaction script has to guess what these calls do. I want the position-weight lerps named consistently with the rotation ones. Every behaviour should stay exactly the same.

In the chopping script, the chef's hands reach in by starting LerpValue and leftLerpValue on myController with a target of 1, speed 1f and threshold 0.01f. They are paired with LerpRightRWeight and LerpLeftRWeight. They run on the ChefController so that Choping's StopAllCoroutines does not cancel them. On release it stops its handles. It then starts return lerps to 0 at speed 2 and stores them as the chef's own handles. The code works, but LerpValue says nothing about the hand or the weight it touches, and leftLerpValue breaks the pattern. Next to the R-weight names, the pairing reads badly at every call site.

I'm renaming them to match, as right and left P-weight lerps, with the same arguments and the same handle bookkeeping. Keeping the old names as thin wrappers would leave two names for one thing, so I'm not doing that. The definitions in ChefController have to change, along with its own reach and drop calls. The callers in IngredientSpread, SauceControl and FridgeOpener have to change too. I still need to search for string-based StartCoroutine calls, SendMessage or animation events that use the old names, because those would break silently. The check is mainly that the project compiles. Beyond that, reaching, chopping, spreading, saucing and fridge opening should still blend the position weights the same way. The stored handles should still be stoppable by the next reach or drop.